The camera setup and GUI overlay code in camflota is full of redundant integer casts like (int)0 and (int)1 inside Rect constructors. This makes simple viewport and overlay rectangles harder to read. Clean them up so the intent is obvious, with behavior staying exactly the same.

In camflota, the viewport rects are built with literal casts such as (int)0 and (int)1 mixed with float literals. Examples are the left-eye rect at 0, 0, 0.5 wide, full height, and the note4 == 2 variant where the eyes sit at 0.08 and 0.5, each 0.42 wide. The full-screen overlay passed to GUI.DrawTexture does the same. Rect takes floats, so those casts only add noise. Integer literals already convert implicitly to float in C#, and the values do not change. I'm removing the casts rather than switching everything to 0f and 1f. Plain 0 and 1 read naturally here, and the code already uses bare Screen.width and Screen.height.

The same cleanup is going through related scripts: magnitude thresholds, Rotate arguments, WaitForSeconds, and Random.Range. In Random.Range, (float)0 becomes 0f, not 0, though the 10f and 7f arguments already keep the float overload selected. Nothing in camflota has overload ambiguity. There is no behavior to test beyond confirming that the camera rects and the overlay cover the same regions as before.